The IoC demo job prints whether a transient registration yields a new instance each time. It fetches the two instances the same way it fetches a singleton, which hides the point being shown. The check should ask explicitly for freshly created instances, matching how the new IoC tests exercise transients.

Right now the IocJobs overlay block registers ICollection<string> as a transient of List<string> and IComparer<string> as a singleton of StringComparer.Ordinal. It then compares two GetInstanceOf calls on ICollection<string> with ReferenceEquals. The factory also has CreateInstanceOf, and the new IocTests use it for transients: they call CreateInstanceOf<ICollection<string>> and CreateInstanceOf<ISet<int>>, and keep GetInstanceOf for singletons and scoped lookups. Building the "new each time" check on GetInstanceOf blurs that split. It probably depends on how GetInstanceOf treats transients, which I would still want to confirm.

I am switching only the transient half to CreateInstanceOf. The singleton comparison stays on GetInstanceOf, because there the shared instance is exactly what is being demonstrated. The printed text and the rest of the job stay as they are. The test that matters here is IocTests' Job2_RegistrationsResolveByLifetime. It asserts NotSame for two created transients and Same for the singleton, so the demo line should print true for both.